The interaction warning UI system no longer builds, which breaks the whole project's build. The bouncing warning icon should compile again and keep animating exactly as intended: it scales up from nothing with a bounce, with or without an outline.

Both icon-drawing paths in InteractionUiWarningSystem set the sprite's Scale to a target-typed `new(1, 1)` multiplied by `Ease.BounceOut(delta)`. A target-typed `new` used as an operand of `*` has no target type for the compiler to infer, so it cannot know this should be a `Vector2`. I will spell out `new Vector2(1, 1)` in both places. This keeps the math unchanged: a (1, 1) vector scaled by the bounce ease. I considered `Vector2.One * ...`, but writing the explicit constructor keeps the code closest to what it was.

The file also needs `using Road.Components;`. A type it references, possibly the flags or a component, probably lives in that namespace now. I still need to check which one.

Other files in the project are being adjusted to API renames at the same time, so the real test is a clean build. After that, I want a quick visual check that the icon still grows with a bounce and still gets its outline colour when the Outline flag is set.